The upgrade code in StartUpgrade uses a vague local named `flag` to hold whether the configured client version differs from the running app version. The finish-upgrade path also keeps a throwaway path variable. Readers should see the intent at a glance, with no change in behaviour.

StartUpgrade compares Application.version with ClientConfig.Version and stores the result in `flag`. On Android, it deletes any existing upgrade package at GetUpgradePackagePath(). When `flag` is true it starts _upgradePackageDownloader with ClientConfig.PackageUrl and returns true. On iOS it opens the package URL when `flag` is true. The name says nothing about what is being tested, so I rename it to `hasNewVersion` in all three places. Strictly, the check is "versions differ" rather than "newer". I keep the comparison exactly as it is, because changing it would alter behaviour. Near the Android install step, a local `path` is used only once, so I pass GetUpgradePackagePath() straight to InstallApk and leave the _quitTimer activation alone.

This is a pure rename and inline. The existing behaviour is what a test should pin down: StartUpgrade returns true only when the versions differ, and on Android the old package is still deleted whether or not a download starts.